When a unit on the bus does not answer while the device list is being read, the "Ошибка при чтении строки из ИП4" error box can keep coming back. Closing it should not restart the failed scan. One box per failure is wanted; a rescan should follow only a real change to the device table.

Today the catch around the read from ИП4 shows the error box and then falls through. The loop carries on to the id/model parsing, which skips the empty or short reply. The scan goes on with the progress bar still visible and NeededRefresh still set. Closing the modal box activates the form again. Activation probably rescans while NeededRefresh is true, so the same dead unit fails again and the box reappears, over and over.

I will stop the scan at the failing unit: hide progressBar_FixFact, clear NeededRefresh and return from the catch. I will not guard activation instead, because a table change must still be able to ask for a fresh scan. With the early return, the parsing comment's "none came" case no longer reaches that code, so I will narrow the comment to replies that are cut short.

The test edits a Profile in pwrSrcDataSet, which probably raises NeededRefresh. It then fires OnActivated twice and asserts that exactly one ИП4 error box appears.